When the subscribed bulletin detail fails to load, for example because of a network error, the control goes on showing the detail from the previous bulletin, and no warning tells the user anything went wrong. Repeated refreshes of the attachment list also leave old attachment controls behind instead of releasing them. A failed load should show the network warning, and a refresh should fully free the old attachment controls.

In the load routine, detailPackInfo is set from GetSubcribeBulletinDetail, and commonMessage is filled by ref. If that call throws, the catch block only writes a log. detailPackInfo keeps the previous bulletin's value, and commonMessage.MessageDesc stays empty, so the later code probably renders stale data as if it loaded fine. The comment above the call even describes this behavior. In the catch I'll set detailPackInfo to null and give commonMessage.MessageDesc a failure message, "获取详情信息失败!", so the path that shows the network warning runs. commonMessage is created just before the call, so it is non-null in the catch. I'll also update the comment to match.

For attachments, flpAttachments.Controls.Clear() only detaches the controls and never disposes them, so their handles leak on every refresh. Before the Clear I'll dispose Controls[0] in a loop until the collection is empty. Disposing a child removes it from its parent, so indexing at 0 always moves forward; a foreach over Controls would break as the collection changes. A test should pin down two things: after a thrown load, detailPackInfo is null and the warning shows; after refreshing twice, flpAttachments holds only the current attachments.